The single-instance guard never gives up the named mutex it acquires. It only closes its handle on dispose. The guard should release its claim properly when disposed, so a later instance can start cleanly and the mutex is not left abandoned.

Today TryBegin probes with Mutex.WaitOne(0, false). When that returns true, this process owns the named "Global\" mutex. Dispose only calls Mutex.Dispose(), and its comment assumes that closing the handle releases the mutex. It doesn't. An owned mutex whose handle is closed without ReleaseMutex stays owned, and becomes abandoned once the owning thread exits. The next instance's WaitOne then throws AbandonedMutexException instead of returning true. ReleaseMutex also has to run on the thread that acquired the mutex, which is probably the same thread that disposes the guard, but the callers still need a look to confirm that.

My fix is to record on the guard impl whether WaitOne succeeded. Dispose calls ReleaseMutex only in that case and then closes the handle. Calling ReleaseMutex unconditionally would throw when canStart was false, because we never owned the mutex. I clear the flag before releasing so a second Dispose doesn't try to release again. Tests should cover three cases: a dispose-then-reacquire cycle succeeds without an abandoned-mutex exception, disposing a non-owning guard does not throw, and a double dispose is harmless.